The hit-kind comparisons in the gadget's drag and resize handling spell out the enum as `Gadget.HitKind`, even though they sit in code that already refers to `HitKind` directly, as in the `(HitKind)hitInfo` cast. This redundant qualification is inconsistent, and it can break or mislead if `HitKind` moves or is reached by a different route. The related files are being tidied in the same way. Refer to the hit kinds consistently and without the extra prefix, keeping resize and rotation handling exactly as it is today.

In both the drag-tracking method and the drag-finish method, the code casts `hitInfo` to `HitKind` with no prefix. It then compares the result against `Gadget.HitKind.SizeHandleBottomRight`, `Gadget.HitKind.SizeHandleTopLeft` and `Gadget.HitKind.RotationHandle`. So the same enum is named two ways a few lines apart. The size-handle branch picks `SearchBoxCorner.BottomRight` or `TopLeft` and calls `CalcNewGeometryFromResize`. The rotation branch builds a transform in one method and simply returns in the other.

The cast already compiles, so plain `HitKind` resolves to the same type here. Dropping the `Gadget.` prefix should change nothing at runtime. It also removes a dependency on `HitKind` being reachable through `Gadget`, which probably matters if that type is being moved or re-exposed alongside the other changes.

The neighbouring file gets the same treatment. It drops `this.` from `SearchBox` calls and gains a using for the SDK mathematics namespace. That suggests a wider tidy-up of how shared types are reached. I will leave the branch logic, the corner selection and the early return after rotation untouched.

One edge case deserves a check. If another `HitKind` were visible in this scope, the unqualified name could bind differently. Since the cast uses the same unqualified name, both now bind to the same type, which is the consistency I want. I still need to search the rest of the project for other `Gadget.HitKind` uses that should follow suit.

No behaviour changes, so a test mainly has to pin down outcomes that should stay the same. Dragging the bottom-right or top-left handle should resize about the expected corner. A rotation hit should still leave the finish method without applying a size.